The tutorial test for the "tap the cat" step is weak. Today it only waits a fixed number of frames after the needs come back and then taps. It should also show that a tap made while the cat is still eating does not complete the step. It should wait for the actual "TapMe" prompt before the real tap, so the test follows the tutorial's visible state rather than timing.

Right now the test feeds the cat roots and confirms with the tick. It waits until `Script.IsPetDoingAction()` is true, then waits until `PetInteractionActive` is set and the action has finished. After that it idles `GameHost.Frames(60)`, records the money, taps the cat, and expects `CompletedMessageShown`. The fixed 60 frames is a guess. Nothing checks that the tutorial is actually asking for the tap. Nothing checks either that an early tap, made mid-eat, is ignored rather than counted as the step's tap.

I'll add a tap about 30 frames into the eating action, while the pet is still busy. Then I'll replace the 60-frame idle with `WaitFor(() => Shown(GUI.Local("TapMe")), 300)`. This pins down two things. First, the early tap must not advance or break the step, and the existing needs-return wait after it still has to pass. Second, the prompt must appear before the counted tap. The money capture and the final completion assertion stay as they are. If the 30-frame offset lands after eating has ended, the early tap is no longer mid-action and the test stops checking what it means to. The 900-frame window for the eating action is probably long enough to avoid that, but it is worth keeping in mind.